Several preview forms ignore some of their controls. In the CrazyTV preview, a noise value typed into its number box neither moves the noise bar nor reruns the filter. In the background-colour preview, picking a colour only repaints the swatch and never reaches the filter. A preview whose key image has been cleared should also do nothing when its bar is released. These controls should behave like their sliders, and the tests should lock that behaviour in so it does not quietly break again.

In CrazyTV, `bruitUpDown` has no `ValueChanged` handler, so only the bar's mouse-up runs `launchFilter`. I plan to add handlers for `bruitUpDown` and `forceUpDown` that store the value, move the bar and rerun the filter. Each handler returns early when the field already holds that value. A bar that has just written the value back into its box then does not filter a second time, so dragging still filters only on release. I also want to give `bruitUpDown` a `Maximum` of 98. In the contour form, `fondPicBox_Click` only sets the swatch's `BackColor`, and `colorFond` stays `Color.Empty`. After a colour is picked, I want to set `colorFond` and rerun. Unticking `fondCB` should reset it to `Color.Empty` and rerun. Alpha still does not reach the filter, and I will keep the comment saying so.

I considered making the box changes fire on every keystroke, but a typed value should take effect only when it is validated. For the tests I am adding a `Saisir` helper. It sets the box's `Text` and calls `ValidateEditText`, just as leaving the field would, so the test drives the real path and does not poke at `Value`.

In this test file, the CrazyTV test types 50 into `bruitUpDown`. It checks that `bruitBar` reads 50 and that the pixel at (2, 3) differs from its noise-free value. The Tubic test ticks `fondCB`, picks red through `fondPicBox_Click` and expects pixel (2, 10) to be red. That pixel is black without a background. The touch test calls `TouchePrevForm.CleanAllUp`, releases `dimBar` at 5 and expects pixel (4, 4) to stay black. I still need to check what the form does today with no key loaded, and make sure it stays a silent no-op.